In the third level, each stalactite is copied from the one created just before it, not from the stalactite placed in the scene. The clones end up with stacked names such as "Estalagmita(Clone)(Clone)(Clone)", and they carry over whatever runtime state the previous copy had. A copy made from a stalactite that is already falling could start out falling too. Every stalactite should be a fresh copy of the scene's original. The level tests should check this: all clones share one plain clone name, and changing into the eagle a second time is not affected by a clone that is already falling.

Right now the `TercerNivel` loop assigns each `Instantiate` result back into `estalagmita`, so the next iteration copies the newest clone. The tests in this file rely on that. One test counts one "Estalagmita(Clone)" and one "Estalagmita(Clone)(Clone)(Clone)(Clone)". The collision test and the stamina test pick "Estalagmita(Clone)(Clone)(Clone)" and put the eagle at 10.5. Once the loop copies from the scene stalactite every time, none of those stacked names exist, and the tests have to change with the fix.

The level code fix is small: store each `Instantiate` result only in `estalagmitas[i]` and leave `estalagmita` pointing at the scene object. I keep the array, because other code probably reads it. Renaming the clones in code would only hide the chaining. The real problem is which object gets copied, so I fix the source of the copy.

For the tests, the counting check becomes a single assertion of four objects named "Estalagmita(Clone)". That pins down both the number of clones and the absence of stacked names. In the two tests that drop a stalactite on the eagle, `Objeto("Estalagmita(Clone)")` now returns whichever clone it finds first under that shared name. That is probably not the one at 10.5, so I move the eagle to 7.5 and expect the stalactite to come to rest near (7.5, 5). I still need to check that `Objeto` reliably returns the same instance in both tests, since every clone now has the same name.

The state leak needs its own check, because the name check alone would pass even if something else were copying from a clone. After the existing falling checks, I take the last root object whose name starts with "Estalagmita(" and make it non-kinematic. Then I press E, reset `staminaAguila` to 120 and change into the eagle again. If the new stalactites were copied from that falling clone, they would behave differently. Stalactites from the first round are still in the scene and may already be dynamic, so counting all of them would blur the result. I give `Cayendo` an optional `desdeX` threshold, defaulting to 0 so existing callers keep their meaning, and count only stalactites past x = 13. Those are probably the ones from the second round. I assert one to two of them are falling, the same range the first round expects. Choosing the last root object needs `System.Linq`.

The edge case I care about is that `Cayendo`'s new filter uses a strict `>` on `transform.position.x`, so a stalactite sitting exactly at the threshold does not count. The default of 0 also quietly drops anything at or left of the origin, which I should confirm does not change the earlier `Cayendo()` assertions. The unrelated fixes in `SegundoNivel`, `Aguila` and `AguilaTutorial`, which move per-call locals into fields, are outside what this file's tests cover here.